The Il2Cpp wrapper classes, including `Logo`, are full of casts that add nothing. Pointer results are cast to `long` before being stored into argument slots, and null checks compare native pointers against `(IntPtr)0`. Similar noise sits in sibling wrappers, such as upcasts to `Il2CppObjectBase` and `(nint)` casts before pointer arithmetic. This clutter makes the marshalling code harder to read and review. It also hides the logic that matters: which arguments may be null, and how zero results become null. The cleanup should leave runtime behaviour exactly as it is today.

In `Logo`, each method that calls into native code follows the same steps. It allocates a one-slot argument buffer with `stackalloc` and writes the argument pointer through a `long*`. It calls `il2cpp_runtime_invoke` and lets `Il2CppException.RaiseExceptionIfNecessary` surface any native exception, and those that return an object then map a zero result to null. The texture-taking constructor and `CreateFromTexture` use `Il2CppObjectBaseToPtr`, so a null `value` becomes a zero slot. The `ResourceHandle` overloads use `il2cpp_object_unbox` on `Il2CppObjectBaseToPtrNotNull`, so a null there throws. Along the way, every pointer gets an explicit `(long)` cast before the store, and every null check reads `intPtr2 == (IntPtr)0` or `intPtr == (IntPtr)0`.

Those casts are redundant once `IntPtr` behaves as the native integer `nint`. The project probably already relies on this, since sibling wrappers compare against `IntPtr.Zero` and write `*ptr = il2cpp_object_unbox(...)` straight into an `nint*`. With numeric `IntPtr`, storing into a `long*` is an implicit widening, and comparing against the literal `0` is an ordinary integer comparison. The casts therefore change nothing, and they make the file read as if something subtle were happening at each of those points.

I'm keeping the change small. I drop the `(long)` casts on the right-hand side of the argument stores and turn `(IntPtr)0` into `0`. I leave the `*(long*)ptr` target alone, and also `stackalloc IntPtr[(int)(UIntPtr)1]`, the `(int)` around `il2cpp_field_get_offset` in the field getter, and the `(void**)` cast on the invoke argument. Rewriting those would also be possible, but it touches how the buffer is declared and how field addresses are computed, and that is more than a cast cleanup. Comparing against `IntPtr.Zero`, as other files do, would work too. I'd rather go with the bare `0`, which matches how the numeric type is used now, and keep this edit purely subtractive.

The conditions have to read exactly as before. Each `== 0` still sends the zero case to the null branch and everything else to the wrapper path. The comment about `CreateFromTexture` returning null for a zero native result stays accurate. The null-tolerant and null-rejecting conversions are untouched, so a null texture still reaches native code as a zero argument, while a null boxed handle still fails before the invoke. The generated code should be the same, because the removed conversions were already no-ops on a 64-bit `nint`. The `long*` write assumes 64-bit pointers, and that assumption doesn't change either.

The same pattern appears in the sibling wrappers. There, `(Il2CppObjectBase)` upcasts inside `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` calls go away, as do the double `(Il2CppObjectBase)(Il2CppSystem.ValueType)` casts on handles, the `(nint)` cast before offset arithmetic, and the `(void*)` cast on `&intPtr`. I'll apply the same treatment across the rest of the generated wrappers so the style is uniform. I still need to check that none of the removed upcasts was picking a particular overload. If any parameter type has more than one applicable overload, dropping the cast could change which one binds, so each of those calls needs a look.

There isn't much new behaviour to test, but a few things are worth pinning down. `CreateFromTexture(null)` should still pass a zero argument and return null when the native side returns zero. A non-zero result should still come back as a pooled wrapper. Constructing from a null handle should still throw before the invoke. For the `m_value` field getter, a zero field should read as null and a set field as a wrapper. Beyond that, a clean build with no new conversion warnings is the main check.